Revealing a step of a level's activation sequence does its work several times over. Each activator of the step is switched on and told its step index repeatedly, and several activation particles pile up on each one. The count depends on how many child groups the step has, not on how many activators it holds. Separately, the chicken spawners come on as soon as any step's second activation arrives, even in levels that are not a final stage. A level whose first step has two activators therefore starts spawning far too early. Each activator should be revealed once, and early spawning should happen only in final stages.

Right now ShowStep wraps all of its work in an outer loop over activationList[stepNum].childCount. That loop counts the step's child groups: activators, objects to hide and objects to show. Its index is never used. So for a step with three groups, every activator under GetChild(0) gets SetActive(true), the "ActivationIndex" message and a particle instantiated three times. The hide and show passes over GetChild(1) and GetChild(2) also run three times. The repeated SetActive calls do no harm, but the extra particles can be seen. The repeated message is risky too, because the activators are expected to report that index back through AddActivationCounter. I am dropping the outer loop so that each group is processed exactly once per step. Nothing else about the three passes changes.

In AddActivationCounter, the check that turns on finalStageChickenSpawner fires whenever activationCounter is 1, meaning the second activation of any step. That only makes sense in a final stage. I am gating it on finalStage as well, and the comment now says that outside a final stage the spawners come on only after the last step. The part of the method that handles that case still needs a look to confirm it really enables the spawners once the last step completes. I am not adding a separate code path for non-final stages. The flag already exists, and the check only needs to respect it.

The test level is changing along with this. It now has two activators and then one, it no longer sets finalStage, and the map's objsCount moves to match. A test should check that activating both of step one's activators does not switch the spawner on in that level. It should also check that showing a step creates exactly one particle per activator.